When Unity Ads has no rewarded video ready and the game falls back to an AdMob rewarded video, the player watches it but gets no coins. Players who watch an AdMob video should be rewarded the same way as those who watch a Unity Ads video.

The code in loading initializes Unity Ads and, if "rewardedVideo" is ready, shows it with a ShowOptions whose resultCallback is HandleShowResult. That is the only place coins are paid, and only for a finished video. In the AdMob fallback branch the code builds the same ShowOptions but then calls showRewardedVideo() with no arguments, so the options go nowhere. An AdMob video never reaches HandleShowResult and never pays out. The existing comment says so.

The smallest fix is to pass those same options into showRewardedVideo so both ad paths share one reward handler. I prefer this to writing separate AdMob reward logic, because HandleShowResult already decides what counts as a finished view. I still need to check that the admob wrapper has an overload taking ShowOptions, that it actually invokes resultCallback with a finished result only on completion, and that the later loadRewardedVideo call does not interfere with that callback. I also need to update the comments. A test should confirm that a completed AdMob video grants the same coins as a Unity one, and that a skipped or failed AdMob video grants none.